Our TPD enum definitions lag behind the members the current TPD library exposes. Fan control has no temperature-based option, flow rate lacks the per-area, per-occupant, per-total-floor-area and total options, the results period lacks a peak-day-each-month option, and sized-variable status is incomplete. Values read from real projects can therefore not be represented, and report code referring to the library's names does not line up. The enums should cover these members.

The file declares the TPD enumerations in C#, and several are short of values the library uses. The fan control enum stops at tpdFanControlVariableSpeed. The flow rate enum ends at tpdFlowRateAllAttachedZonesSized. The results period enum ends at tpdResultsPeriodAnnual. The sized-variable enum ends at tpdSizedVariableSizeDone. Elsewhere the report code is being moved onto the library's own member names, such as tpdResultsPeriodAnnual, tpdCombinerTypeSum and tpdExchangerPosition.tpdExchangerBypassNone. So a value the library can return but these enums do not declare either can't be named in code or shows up as an unnamed number.

I'm appending the missing members to the end of each enum, spelled exactly as the library spells them, odd ones included, like tpdSizedVariableextractoractiveheatingload and the underscored flow-rate names. None of these enums gives explicit values, so implicit numbering decides how they map. Adding at the end keeps existing members where they are, but I still need to check each new member's implied number against the library's real value. Switches over these enums, and the display-string helpers such as ToDisplayedSoftwareString, probably need new cases. A test should round-trip each new value.